The character and inventory calls that bag placement uses (cis, icl, ayg, cio) have unclear names. This makes the logic for finding a free bag slot and moving an item there hard to read and review. Give these calls descriptive names across the item code and keep behaviour exactly as it is.

ItemBagAction.ActionDo does three things. It asks the character for the bag's capacity through cis. It gets the inventory through icl and looks up a free slot through a two-argument ayg. If the slot is not -1, it moves the item there through cio. Nothing in those names tells a reader what happens. The alchemy screen already calls FindFreeSlot on the inventory with the same arguments, so I will use that name here instead of adding another one. I probably need to confirm that the two-argument ayg does the same lookup. I will rename the other calls to GetHolderCapacity, GetItemBag and MoveItemToHolder, and update every caller, including the alchemy cauldron screen and ItemHandler, so the build stays consistent. The three-argument ayg that ItemHandler uses keeps its name for now.

The logic itself does not change. The -1 check still skips the move, and CurrHolder is still set to bag in either case. A test should pin down both paths. When a free slot exists, the item lands in that slot. When no slot is found, the inventory is left as it was, yet CurrHolder still reads bag.